The engine test classes are tiring to read. Every call to the host's scene, run, frame and reset helpers carries the same class prefix, and the tests are grouped with region directives that add noise and fold away code in some editors. The life and enemy tests should read as plainly as the other rewritten test classes, with light comment headers for each job. While the menu tests are being slimmed, the check that an online spawn joins an existing open room should not be lost, so the enemy-spawn test should assert it.

The life tests drive the engine through static helpers on UnityEngine.EngineHost: LoadScene to build a scene from a lambda, Run to advance simulated time by a number of seconds, Frame to step once, and Reset to tear everything down between phases of a test. Each call is written in full as EngineHost.Run(0.55f), EngineHost.Frame() and so on. The bleeding test alone has three such Run calls. The prefix tells the reader nothing, because there is only one host. The tests are also wrapped in #region blocks labelled "Job 16: life rules" and "Job 17: enemies", with matching #endregion lines that only add clutter.

The menu, network and attack test classes are getting the same treatment. Each gains a using static for EngineHost, and where it helps one for Constants. Their regions become plain "// Job N:" comments. I want this class to match, so a reader moving between files sees one style. I'll add using static UnityEngine.EngineHost, drop the prefix from every LoadScene, Run, Frame and Reset call, and turn both regions into single-line comments. That also drops the two #endregion lines. This class uses no Constants members directly, so it doesn't need that import.

I could have used an alias or put thin wrapper methods on EngineTest. But a static import is what the other classes use, and it adds no layer. The risk with bare names is collision. EngineTest, or anything else in scope, might declare its own Reset, Run or Frame, especially Reset, which is a common name. If a member of the base class had the same name, it would win over the static import, and the test would quietly call the wrong thing. I still need to check that EngineTest has no such members. The enemy test calls Reset() between its online and offline phases, so a wrong binding there would leak state from the first spawn into the second.

The second need comes from the menu test class. It is losing OfflineJoinsTheOfflineRoomAndOnlineJoinsAnOpenRoom. That test checked two things: an offline spawn lands in "offline room", and an online spawn with an open room in serverRooms joins that room rather than creating one. The enemy-spawn test here already builds the same setup. It makes a Room named "open", gives it a PhotonPlayer so it isn't empty, adds it to PhotonNetwork.serverRooms and calls Spawn(offline: false). So this is the natural place to keep the join check. I'll assert Assert.Same(open, PhotonNetwork.room) right after that spawn, before the check that no "Enemy" object exists.

That ordering matters for what the test proves. The enemy master should not spawn anything when we joined someone else's room, probably because we are not the master client there. That absence only means something if we really did join the existing room. Without the new assertion, a regression that created a fresh room, or failed to join at all, could still leave no enemy and pass. Checking reference identity rather than the room name also pins that we joined that exact object, not a new room with the same name.

The remaining assertions in the file stay as they are. These include the damage notes, the slow ratio recovering to 1f, the bleed ticks from 200 to 150 to 113 with no change after another second, and the static enemy life staying at 40. The offline half of the old menu test was the "offline room" name and the empty server list. Whether the offline spawn path keeps that assertion anywhere still needs a look. This class should still compile and pass with the same count, though that alone does not confirm the bare names bind to EngineHost.